Names and sizes that belong together are typed as separate literals throughout the main form and its tab pages. Examples are the app title, the embedded icon name, the config file name, the test executable name, the five page files, the template placeholders and the form, tab and text-box widths. The version dialog likewise repeats the app name, version, author, mail address and icon credit. Changing any of these means finding every copy, and a missed copy breaks loading or cleanup. I want each value to have one shared definition. Behaviour and saved data must stay exactly as they are.

Today `MainForm` builds its title with `String.Format("{0}","Chokotto C#")` and loads its icon from the manifest resource "kero.ico". It sizes itself to 400 by 465 and its tab control to 380 by 400. `SetForms` reads "ConfigFile.dat" and `WhenDisposed` writes it. "Test.exe" appears three times: compiling sets it as the output assembly, `runObject` launches it, and `WhenDisposed` deletes it. `CodeTabPage` reads and writes "p1.txt" through "p5.txt" in two separate methods. The template substitution swaps in "#NAME_SPACE#" and "#TEST_CODE#". The width 370 recurs in the code, result, app-argument and template text boxes. `ConfigTabPage` loads "kero.ico" again for its hello button.

The problem is duplication, not a bug. The pairs that must agree are spread out. If someone renames the executable in the compile path but not in `runObject` or `WhenDisposed`, the program runs a stale file or leaves it behind. If the page file names drift between `initDatas` and `SavePages`, saved pages silently vanish. The version dialog already has a comment admitting its literals mirror `THIS_APP_NAME` and `APP_VERSION` in `ChokottoCSUtils` without reading them. It also repeats the mail address instead of using `MY_MAIL_ADDR`. So the shared home already exists.

I'll put the remaining values in `ChokottoCSUtils` as constants and reference them everywhere. That class already provides `ToFullPathName`, `ReadAllStringFromFile` and `WriteAllStringToFile`, so file names fit there naturally. The alternative would be private constants in each form. That still leaves `MainForm`, `ConfigTabPage` and the version dialog holding separate copies of the icon name, so one shared class is better. I'll still need to check which constants `ChokottoCSUtils` already has, and add the icon name, file names, tags, sizes, author and icon credit where they are missing.

The values themselves must not change. Users' existing config files and page files on disk are found by name, so those strings must stay "ConfigFile.dat" and "p1.txt" to "p5.txt". The placeholder tags have the same constraint. The template text persisted in the config file contains "#NAME_SPACE#" and "#TEST_CODE#" literally, so a different tag string would stop substitution for every saved template. The icon name must match the embedded resource exactly; otherwise `GetManifestResourceStream` returns null and the `Icon` constructor throws. Dropping the redundant `String.Format` around the title changes nothing visible.

On sizes, I'll only lift the shared ones: form width and height, tab width and height, and the 370 text width. The text-box heights of 280, 377 and 70 are each used once, so they stay inline. The app-argument box keeps computing its width as the text width minus the label width. The version dialog should switch to the shared app name, version, author, mail address and icon credit in both the label and the mailto handler. Its outdated comments go with that change.

To test, I'll check that each constant equals the literal it replaces. Then I'll start the app with an existing config file and page files and confirm the template, namespaces, references and pages all load. I'll compile and run a snippet to confirm the output, and close the app to confirm the executable is deleted. The window title and the version dialog text should read as before, and both forms should open without an icon exception.